The board-building and base-scanning code in CellManager carries dead locals that the compiler warns about. There is an unused gray colour in the grid setup, a throwaway `found` flag in the recursive base-direction search, and a player list that is fetched and never read. The warnings and clutter should go, with no change in game behaviour.

Inside the grid-building loop, `mColor` is set to `Color.gray` and never used again, so it only produces a warning and can go. In the recursive base-direction check, `found` starts false and is then overwritten by the recursive `GetBaseDirRecursive2` result, which is immediately returned. Returning that call directly gives the same result and keeps the earlier `return false` and `return true` paths unchanged. In the exit-scanning method, `playerList` is filled from `GameManager.instance.GetPlayers()` but never read, and `funcPlayer` is declared as null only to be assigned after the `playerList` line. I can declare and assign `funcPlayer` in one statement from `GetPlayerById`.

The one thing I need to check is whether `GetPlayers()` has side effects that the exit scan depends on. It is probably a plain getter, but I should confirm that before dropping the call. Nothing else needs to change. A test, or a quick playthrough, should confirm that base detection and exit scanning give the same results for captured, owned and null cells as they did before.